The data compare plugin control has several misspelled identifiers. The field holding the "open in new diff viewer" callback is spelled "Vewer", the two drag-and-drop handlers are spelled "Hadle", and a parameter of the data-loaded callback is spelled "Enent". They make the code harder to search and read, and they look careless next to the correctly spelled public method that sets the same callback. I want these names spelled correctly everywhere they appear in the class. Behaviour must not change: drag-and-drop onto the info labels and diff viewer, the new-viewer callback and the load-completion signalling should all work exactly as now.

The class keeps a private field, m_openInNewDiffVewerHandler, that the public SetOpenInNewDiffViewerHandler assigns. The compare-result path checks it for null and invokes it with the table and description when the user picks a new viewer. Two private methods, HadleDragEnter and HadleDragDrop, are wired in three places. They are passed to DataCompareIntf.SetDiffViewerCallbacks together with Recompare, and they are subscribed to DragEnter and DragDrop on both m_infoLabel and m_infoLabel2. DataLoaded takes a ManualResetEvent parameter named dataLoadedEnent and calls Set on it after releasing the adapter's connection.

None of this is broken at runtime. The problem is only the spelling. Someone searching for "Handle" or "Viewer" misses these members, and the field name doesn't match its setter. That mismatch is the clearest sign of a typo, because the public method already has the right spelling.

I'll rename in place. The field becomes m_openInNewDiffViewerHandler, the methods become HandleDragEnter and HandleDragDrop, and the parameter becomes dataLoadedEvent. I'll update every reference inside the class. All four names are private or local. The methods go out to other code only as delegates through SetDiffViewerCallbacks, which binds to the method value and not its name. So no callers outside this class need to change. That reasoning is my own inference, so I'll still search the project for the old spellings, including designer files or partial class parts that might subscribe to the handlers by name. I won't add wrappers that keep the old names alive. Nothing external can use private members, so the old names would just be dead code that keeps the typo around.

The risk is a missed reference. Subscriptions look like `+= HadleDragEnter`, so one the search misses would simply fail to compile. That is a good failure, since a build catches it at once. The rename also must not catch any similar-looking identifier elsewhere in the class. I'll rename by symbol, not by text replace. The DataLoaded parameter is easy to miss because it is used only once in the body, on the Set call. Its summary comment doesn't name it, so no doc text needs updating. Inside the compare-result block, the comment about the handler doing nothing when unset stays correct.

There is no behavioural change to design around. Argument order, the null check before invoking the handler, and the release-then-set ordering in DataLoaded all stay the same. The drag handlers' bodies are untouched. The enter handler still accepts a Toad object list or shell files and leaves the effect alone otherwise. The drop handler still branches on the "x-application/toad-trl-list" format.

Tests don't need much. A clean build is the main check. If tests exist for this control, useful ones would be: setting a handler through SetOpenInNewDiffViewerHandler and driving the new-viewer path invokes it with the same table and description; a drag-enter on either info label with a Toad list sets the effect; and completing both adapter loads signals the corresponding events. These should pass both before and after the rename, which would confirm the rename doesn't change behaviour. I'll also confirm no reflection or serialization in the project refers to these members by string name. That is unlikely for private members, but it is worth a quick search.